Closing the batch-job editor loses work without warning when a user adds one project and deletes another. The row count ends up the same as when the form opened, so no save prompt appears. Closing should ask to save after any add or delete. Separately, the project picker's handling of a folder passed to it should be covered by tests so that regressions are caught.

In FormStartBatchs, isModified treats the form as changed only when dirtyFlag is set or when lvBatchJob's row count differs from countOfBatchJob, which is captured after loading. The comments on setDirtyFlag say that adding or deleting rows never calls it. As a result, adding siteC and then removing the first row leaves the count unchanged, and closing does not ask to save. Comparing the row contents against a snapshot would also work, but the direct fix is to call setDirtyFlag right after btnAdd_Click adds its row and after the delete loop removes its items. That matches how other edits already mark the form. I also need to reword the comments about countOfBatchJob and setDirtyFlag so they no longer claim these paths bypass the flag.

For the test, I'll reopen the saved batch file and fill tbProjectName and tbURL. Then I'll call btnAdd_Click and remove item 0 straight from the ListView. The assertion accepts either dirtyFlag or isModified, read through reflection, so that it pins down the outcome the user sees rather than which mechanism produces it. Removing the row directly skips the delete handler, so the add path is what this test really guards. In the FormGetProject test I'll add a case that builds an "other" folder with an inner project.xml and passes it in. The list should then show only "inner", not the default folder's contents.